The injury report page sends its event identifier under the key "Id", not "EventId", when loading and posting the generic form. Other form pages use their own names for the same value. The injury form should use the consistent key "EventId" so the right event is targeted.

In ReportInjuryPageModel, both the post and the load build their route values from an anonymous object. Writing `SelectedEvent.Id` without a name makes the property name "Id". So the post sends LicenceId and Id, and the load sends only Id. The comment above the post even hedges that these become "route or query values LicenceId and Id". The endpoint probably resolves its template by key name, so a bare "Id" is ambiguous and may not fill an `{eventId}` placeholder. I will name the property EventId explicitly in both calls and update the comment to match.

The sibling pages are moving the same way, from mimevoEventId and eid to eventId and from AssetId to VehicleId. So the right fix is to match that convention rather than adapt the service to accept "Id". The casing differs across pages ("EventId" here, "eventId" on some other pages). Whether `ToDictionary` or the URL builder matches keys case-insensitively still needs a look. A test should pin down that both dictionaries carry the EventId key holding SelectedEvent.Id, alongside LicenceId for the post.